Exporting orientation-relationship subsets from the C.S.L. / O.R. tab gives incomplete or spurious results. Boundaries whose first pixel sits in the last column or last row of the map are never matched, and the written subset seems to drop the far edge of the matched region. An O.R. that matches nothing still produces a file. Each subset should cover exactly the pixels on matched boundaries, edges included. An O.R. with no match should write nothing.

Right now the subset loop runs x from 0 to NbpixX - 2 and y from 0 to NbpixY - 2. The reason given is that each match also marks the x+1 or y+1 neighbour, so the last column and row are only reached as neighbours. That skips real boundaries. A pixel in the last column can still have a B boundary below it, and a pixel in the last row can still have a D boundary to its right, and neither is ever tested. The last column has no D boundary and the last row no B boundary (their id is -1). So scanning the full range cannot mark a neighbour outside the map, and I can drop the shortened bounds rather than add an edge case for each direction.

The bounding box passed to write_torvatro_subset also looks off by one. Xmax and Ymax are the last marked pixels, and the writer probably treats its upper bounds as exclusive, so I pass Xmax + 1 and Ymax + 1. That still needs a check against its loops. When no boundary matches an O.R., Xmax probably stays below zero. Today the code calls the writer with a reversed or empty box, so I skip to the next O.R. instead.

Elsewhere, the file written without a dialog should take the name built here ("scan_OR_1.ebsd.torvatro" becomes scan_OR_1.h5atex). The CSL boundary-length total should restart at zero on each run. A test on a small synthetic map should put a matched boundary on the bottom row, check that the subset includes that row, and check that an O.R. with no match leaves no file.